In the daily task list, every row's description comes from the task step text. Once a daily task is complete or submitted, that text points the player to an NPC, and daily tasks have no NPC to report to. The description should show what the task asked of the player.

Right now each row's Describe label is filled from TaskMgr.Instance.StepText(tasks[i]) whatever the task's state. That fits main and branch tasks, where the step after completion is reporting to an NPC. A daily task has no such NPC, so once it leaves ACCEPT the step text points nowhere. The fix is to call StepText only while the state is ACCEPT, where it gives real progress. For every other state the row shows the localized data.describe through multiLangMgr.GetText, the same way TaskName is localized.

I keep the change in this list, not in StepText, because StepText also drives the main-task rows. Changing it there would break the "Report to Elder Ma" text the main flow needs. I key on "not ACCEPT" and don't list COMPLETE alone, so submitted or any other state also shows the description. The state switch that sets the row icon stays as it is. A test should check that an accepted daily row shows step progress and that a completed one shows its describe text.